Every place that moves UI objects between the show/hide/input layers has to write a cast, as in `(int)UnityLayer.Show_Input`, before passing the value to `UnityUtil.SetLayerRecursively` or assigning it to `gameObject.layer`. The cast shows up dozens of times across popups, panels and the top bar, and it clutters code that only means "put this on that layer". Callers should be able to use the `UnityLayer` names directly wherever a layer number is expected. Which layer each object ends up on, and when, must stay exactly as it is now.

In this popup, layers control both visibility and whether an object takes input. When the material case is full, the code that refreshes the material-select text puts `m_textMaterialSelect` on `Show_NoInput` and stops its animation. Otherwise it sets the localized grade text when `m_targetInfo` is not null, moves the object to `Show_Input`, and restarts the blink. The bottom-button routine first dims everything under `m_objBtnParent` to `Show_NoInput`. It then lifts only the buttons for the current state back to `Show_Input`: the extend confirm button, gold alone, cash alone, the OK confirm, or both gold and cash in the dual layout. Each of those calls currently casts a `UnityLayer` member to int.

The cast is there because `UnityLayer` values do not convert to int on their own, while Unity's `layer` property is an int and `SetLayerRecursively` takes an int. The cast adds nothing at the call site. It is only noise, and it is repeated in every UI class that toggles layers. I want `UnityLayer.Show_Input` and the others to be usable directly as layer numbers.

One option is to add `UnityLayer` overloads of `SetLayerRecursively`. That would remove the cast only for calls to that helper. It would not help direct assignments such as `m_imgWhite.gameObject.layer = ...` or the `m_arrObjHideInput` loop in the top bar, which also need to lose their casts. So the definition of `UnityLayer` itself has to change, probably to integer constants under the same names, so that each name is an int wherever it is used. Then every call site only drops the cast, and the layer numbers stay identical. It is essential that each name keeps its current numeric value, because scenes and cameras depend on those numbers.

The layer changes in this file ride on the helper accepting whatever it accepts today: a GameObject (`m_objBtnParent`) and component types such as the buttons and `m_textMaterialSelect`. The signatures there do not change. Only the argument changes, from a cast enum to a plain int, so overload resolution should pick the same overloads as before. I still need to check that no `SetLayerRecursively` overload takes the enum type, because such an overload would stop matching.

Changing `UnityLayer` has effects beyond this file. Anything that uses `UnityLayer` as a type has to be found and adjusted: fields, parameters, switch statements, `Enum` helpers, and `ToString` calls used for logging or lookup. Call sites that I don't update keep compiling, since a redundant `(int)` on an int is harmless. Still, I want every cast gone, so the division ranking panel, the upgrade-reset result popup, the top bar and the remaining files all need the same edit. Any comparison between `gameObject.layer` and a `UnityLayer` value also needs a look, because it may have relied on the cast.

Behaviour must not change, so the main check is that the project compiles with no casts left. Each popup should then place objects on the same layers as before. In this popup, that means a test covers every `CURRENCY_STATE` and the extend path. After the button setup runs, only the expected buttons should be on `Show_Input` and the rest of `m_objBtnParent` on `Show_NoInput`. The material text should switch between `Show_NoInput` and `Show_Input` depending on `isFull`. A small check that each `UnityLayer` name still equals its old numeric value would guard against renumbering.